When two user-settings pages for different external users are open in the same browser session, they share one stored request-class set. Saving on one page can write the other user's classes. Each user's page should keep and save only its own set.

Right now the first load builds htUserClass and stores it in Session under the fixed key "EUserReqClass". On postback it reads the set back from that same key. The checkbox handlers change that Hashtable in place, and the save uses it. The key does not say which user it belongs to. If a second tab opens another user's settings, that tab overwrites the entry. The first tab then shows and saves the wrong set.

I'll add the user name held in ViewState["sys_eusername"] to the key, both where it is stored and where it is read on postback. ViewState travels with each page, so every tab finds its own entry. A per-page GUID would also work, but the user name is already there. It still clashes if two tabs open the same user, which I accept. The postback read needs ViewState["sys_eusername"] to be set before it runs. I still need to check the ordering in Page_Load. If any other page reads "EUserReqClass", it would need the same key. A test should open two users at once, toggle a class in each, save, and check that each user keeps its own classes.